Several file-information-block properties in the Word writer read and write the wrong fc/lcb pair. The table-character plex, for example, does not come back from blank.doc even though the file has one, so values are misread and writes can overwrite neighbouring entries. Each property should use its own slot.

In PlexNames, STTBLISTNAMES, PLCFTCH, MSOENVELOPE and RGDOFR are declared as pairs 92, 94, 98 and 100. blank.doc keeps its plcfTch data in pair 93, so all four indices sit one too high. A property such as LcbPlcfTch then reads whatever lives in the next pair. A write through one of these names lands in a slot that belongs to another structure. I am lowering each of the four by one, to 91, 93, 97 and 99. Fixing the constants is better than adjusting the index in the accessors, because every consumer takes the number from here. The surrounding entries (83, 87, 113, 115, 137) keep their values. The other constants in the table probably deserve a check against the spec too.

The test should load blank.doc and assert that LcbPlcfTch is nonzero, which ties PLCFTCH to pair 93. It should then set FcPlfLfo and LcbPlfLfo and check that those writes stay in their own slot. The test's name should say that it checks slot separation generally, not just the modified-time case.